The mercenary (helper) list panel breaks when the player has more helpers than the fixed number of pre-made list buttons: building the list runs past the end of the button pool and throws. It also throws during the entry slide animation if the list of current buttons is empty. The panel should show every helper no matter how many there are, and an empty list should finish its slide cleanly. Players with large helper rosters, or none at all, currently can't use the panel reliably.

Right now CreateDummyList instantiates exactly MaxButtonDummy copies of MercenaryListBTN, parents each under DragPanel, wires its UIButtonMessage to call ClickSelectMerceBTN on this object, and stores it in DummyBTNList. SetMercenaryListUI then loops over MercenaryManager.instance.MercenaryList and indexes DummyBTNList[i] with no bounds check, so a roster longer than the pool throws. Separately, the slide branch in the update code lerps every CurrentList entry toward fCurrentSlidetPosX and then reads CurrentList[0] to decide whether to snap. The comment there even states CurrentList must not be empty while the flag is set, which is a requirement nothing enforces.

For the pool, I could raise MaxButtonDummy, but that only moves the limit and costs instantiations up front. Growing the pool on demand is better: I'll pull the per-button setup out of CreateDummyList into a private AddDummyBTN helper and have CreateDummyList call it in its loop, so the creation code stays identical. In SetMercenaryListUI, before touching DummyBTNList[i], I add a button whenever i has reached the pool's count. Since the loop goes one index at a time, adding one button each time is enough to keep i in range. The pool never shrinks, and later lists just reuse the extra buttons. Paging still indexes the pool without a bounds check, so three pages of PageBTNCount can still go past its end. That is a separate problem and I'm leaving it for now. I'll rewrite the doc comment so it says what now grows and what doesn't.

For the slide, I short-circuit the snap condition with CurrentList.Count == 0. With an empty list the lerp loop does nothing, the snap branch is taken at once, and the slide ends instead of indexing an empty list. I'll update the comment there to match. I still need to check that fCurrentSlidetPosX always has at least as many entries as CurrentList when the slide runs. That already matters today and is unchanged here.

Testing should check three things. First, a roster larger than MaxButtonDummy builds with every helper shown and each extra button correctly parented and wired to ClickSelectMerceBTN. Second, rebuilding with a smaller list later doesn't fail. Third, starting the slide with an empty CurrentList clears the slide state within one update, with no exception.